Several tests in the game's UI test suite copy and paste the same steps. Each one clears both player lists, walks from the Main menu through Play and the Versus configuration to the controllers screen, and reads the match screen's "state" field by reflection. Every copy has to be edited whenever the menu layout or that field changes. I want these steps in one shared place on the test runner so the tests read as intent. No test's behaviour should change.

Right now the match test has a private State helper. It reads the "state" field of the current GameScreen and turns it into a string. Another test does the same reflection inline. The runner's own Serve method repeats the same expression twice, once to check for "Start" and once for "Playing". The menu walk is duplicated too: two tests each clear LeftPlayers and RightPlayers, then pick option 0 and wait for "Play", pick 1 and wait for "Config_Versus Mode", and pick 18 and wait for "Controllers Config". I'll move the walk into a runner method that takes the pad, and the state read into a read-only property. The property reads from whatever GameScreen is current, just like the old helper, so the waits for the match still check that the screen is non-null before they read it. The menu method has to keep the player-clearing step. The requisites test relies on it to see the "needs a player on each side" message, and the match test needs it so that pushing each stick puts exactly one player on each side.

While I'm in the runner, I'll drop the unused MenuScreen local in Pick and the Hold method. I believe nothing calls Hold, but I'll search for uses before I remove it. Nothing new needs its own test. The existing tests must still pass unchanged, and they cover both the menu walk and the state transitions Start and Playing.